The login view model no longer fits how view models are built against the shared presenter base class. It should receive its presenter when it is created and hand it to the base together with a do-nothing callback, the same way the other view models now do, so that they are all wired up consistently.

Right now LoginViewModel derives from ViewPresenterModel<ILoginView, ILoginViewPresenter> without taking a presenter or passing anything to the base in its declaration. LocalDataResourceContextualMenuViewModel already uses a primary constructor but passes only the presenter. The base constructor now probably expects a second argument, likely a callback, and none of these view models supply it. So I am giving LoginViewModel a primary constructor that takes ILoginViewPresenter and passes presenter and Fun.Nop to the base. That also needs a using for ElbeRix.Framework.Util.

I pass Fun.Nop because these views have nothing to do in that hook, and it keeps them all the same rather than each defining its own empty lambda. MyData, SyncWorkContent and SyncWorkItemContextualMenu get the same treatment. If LoginViewModel has an explicit constructor in its body, it probably has to go or become a call to this one. A test should build LoginViewModel with a stub presenter and check that the presenter reaches the base unchanged.